In combat, fighters' footsteps leave no dust on the arena ground, and heavy body landings make no ground impact. Lone Wolf should kick up step dust and a ground impact burst as he moves. This brings the arena's visuals in line with the rest of the combat effects.

Right now the arena's visual setup gives its shader globals a fog and a DynamicLight node with a Light and LightAnimator. It never sets the globals' footstep or ground-impact prefabs. Lone Wolf is getting a FootstepsFX component with left and right foot transforms and a ground impact transform on his body. That component probably reads its particle prefabs from the shader globals, so those fields need to be filled in. I'll load them from the combat particles folder: Footstep_fx as a one-element array for footstepsPrefabs, and GroundImpact_fx for groundImpactPrefab, both as LWGfx.

Putting them on the arena globals keeps one shared source of these effects rather than giving each fighter its own copy. I still need to check that both prefabs exist under Resources with an LWGfx on them. Resources.Load quietly returns null otherwise. The header comment should also say that the arena handles footstep dust. A test should confirm both globals fields are non-null once the arena is built.